Several knowledge graph link chart operations misbehave quietly. The feature class and selection objects taken from map members and standalone tables are never released, so these resources build up. Setting link chart root nodes runs fire-and-forget: the returned task finishes before the work does, and any exception is lost instead of reaching the caller. Adding a link chart to a map ignores the error message the service hands back, so a failed add looks like a success. I want resources released promptly, root-node setting that can be awaited with its errors propagated, and service failures surfaced as errors.

Three problems share one cause: results are dropped. While collecting polyline feature layers, the code calls featureLayer.GetFeatureClass() and never disposes the result. When gathering selected rows, it gets the selection from each editable feature layer with fl.GetSelection() and from each standalone table with st.GetSelection(), and leaves both undisposed. These are disposable handles, so I change each local to a using declaration. That scopes disposal to the enclosing block and avoids restructuring the existing null and count checks. Disposal happens once the block is left, including on the continue paths. I should check that no selection is stored or used after its block ends. The fc case only stores featureLayer, so that one is fine.

SetLinkChartRootNodes is declared async void. The public wrapper therefore queues a lambda that starts it and returns at once. The QueuedTask completes early, and any exception escapes onto the synchronization context instead of the returned task. I make the method return Task and have the lambda return it. QueuedTask.Run then takes the Func<Task> overload and unwraps the inner task. Awaiting inside is left as it is. ThrowOnWrongThread still runs first and synchronously, so its behaviour doesn't change. I need to check whether other callers invoke SetLinkChartRootNodes without awaiting and adjust them.

AddLinkChartToMap reports failure through a ref string, and the code never reads it. I throw when exceptionMessage is non-empty. That sends the failure into the existing handling, which reports the throw and returns null, just as the cancellation path does. A test should check that a service error message leads to a null result and a report instead of a silent success. Another test should check that awaiting the root-node task sees both completion and exceptions.